Opening an older-format package through the app's file handling does not behave like other opens. The notes produced by the legacy import never reach the user, and the opened project's state is not set up the way a normal open sets it up. Legacy opens should report their notes and leave the project in a consistent state, like any other open.

Right now the open callback passed to ProjectFiles.Reporting at startup does two jobs. It checks LegacyPackage.Is(path), and on a match it runs LegacyImport.Run and returns only its Diff. Otherwise it reads a ZensarenPackage and calls s.Load. Because the callback hands back just the Diff, the import's Notes are lost. ProjectFiles cannot tell that a legacy import took place, so it cannot reset its own tracking for that path. The comment already says legacy packages come in "as ProjectFiles.OpenBytes reads one", so the branching really belongs inside ProjectFiles.

I will move the check into ProjectFiles' open path, ahead of the _open call. There it can set LastNotes from legacy.Notes and call Adopt(null, null), so a legacy file is not kept as the saved base. It also guards on File.Exists first. The startup callback then goes back to plain ZensarenPackage loading. Other hosts that build ProjectFiles with their own callbacks probably carried the same legacy branch and need the same simplification. A test should open a legacy package and check three things: the Diff is returned, LastNotes matches the import's notes, and no base bytes are retained.